The teleport tests only check that an item walking into a portal comes out of its twin and stays there. Players pass through the same portals, but nothing covers that case, so a regression that leaves the player stuck, bounced back, or left out of the teleport would go unnoticed. The same behaviour should be checked for both an item and the player.

Right now the `Item()` helper builds one kind of traveller: an object named and tagged "Item" with an `Item` component and a `SphereCollider`, placed at height 50 and then activated. The single fact test teleports that object from one `AdvancedTeleport` to its twin. I don't want a second, near-identical test for the player, so I'm turning the fact into a theory over the tag, with "Item" and "Player" as inline data. The helper takes a tag that defaults to "Item". It always makes the sphere collider and sets the tag. For an item it adds `Item`. Otherwise it adds `NavigationNavigator` and `PlayerControl`. The body of the test stays the same for both cases, which is the point of the change.

The risk is that the player is activated without references its components probably need. So I give `PlayerControl` a `DestinationCursor` transform, a `movingSound` AudioSource, and one `soundRandomizer` shared by `clickSounds` and `wrongSounds`. That should be enough to keep it from failing on null fields when it enables or updates, though I still need to check what `PlayerControl` touches on its first frame. The header comment and the test name both need to mention the player. The test should pin down that each kind of traveller comes out of the twin portal and stays there, rather than bouncing straight back.